In the competition league info view, the "load more" button for clan-versus-clan competitions is shown or hidden based on how many members there are, even though those competitions list alliances. It should depend on the number of entries actually listed. Otherwise the button appears with nothing more to load, or is missing when more alliances exist.

Right now, after AddMembers(true), the control adds a CompetitionLoadMoreControl whenever _competitionData.Members.Count exceeds TOP_MEMBERS_COUNT. The existing comment admits this is done even for clan competitions, which list alliances. So in a ClanVersusClan competition the member count decides whether to offer more rows, and it has no fixed relation to the alliance count. I want the count to match what the list shows: Alliances.Count for clan competitions, Members.Count for everything else.

To find the competition type I look up CoreBase.Game.User.Competitions by _competitionData.TimerId and read CompetitionsType. That lookup may return null, so I fall back to the member count in that case, which matches today's behaviour. I should check that LoadMoreHandler also pages alliances for clan competitions, so the button actually loads them. A test should cover a clan competition with few alliances and many members (no button), the reverse case (button shown), and a missing entry in Competitions.